The export headers for gift and bonus archive records fetch their column captions from a section called Csv_Bon. That does not match the shared label section that the other archive exports are moving to. These headers should take their captions from the common label section, so that translations stay in one place and CSV column names stay consistent across exports.

GetExportHeader first takes the bonus header from GetBonus() through IArchive. It then appends five captions from LanMgr.Section.Csv_Bon, alternating IDs 87 and 103, and one of them is marked as the Gift column. Elsewhere the project is consolidating captions. Product group and message headers, and an alarm email subject and a message text, are switching from per-feature sections such as ProductGroup, CashDeskServer and DATABASE to LanMgr.Section.Label, with Tab and Info used where those fit. Csv_Bon is one more per-feature section. If it is dropped from the language tables, or never filled, these five columns probably end up with missing text.

I am keeping the text IDs and only changing the section to Label. I am assuming 87 and 103 refer to the same captions in Label, which is the same assumption the sibling files make. The column count and order stay the same, so existing CSV consumers and the import code are unaffected. I still need to check that Label actually defines 87 and 103 in every language file. A test should assert that the header has the bonus fields plus five entries and that none of those entries is empty.